Lottery weapon awards are reported to the server under the wrong codes. Winning a Bat is sent as "w3" and winning a Cactus as "w1", so the server credits the wrong weapon. Each weapon's award should be sent under its correct server key.

In the lottery award builder, the switch over LotteryAwardType sets `result` to "w1" for Weapon_Cactus and "w3" for Weapon_Bat. It then adds the count to AwardDataForServer under that key, or increments an existing entry. The two codes are swapped compared with what the server expects, so the wrong weapon is granted. The fix is to exchange the two string literals in those cases. The accumulation logic is already correct. I'm leaving the rest of the mapping alone; "p3" for shields and the gold and diamond keys aren't implicated.

The existing LotteryTests assertion encodes the wrong mapping. With Weapon_Bat at 3, it expects { "w3", 3 } in AwardDataForServer, so it has to change to expect { "w1", 3 }. Ideally a test would also pin a Cactus win to "w3". I should probably also check that nothing else reads "w1" or "w3" assuming the old meaning.